On the ball selection screen, holding an arrow key scrolls through the balls on every frame, so one press races past several choices. Each step also spawns a new ball while the old ones stay in the scene, so copies pile up. The selection should move exactly one ball per key press, and only the currently chosen ball should be visible.

Right now `Update` in `playerselection` checks `Input.GetKey` for the right and left arrows. That returns true on every frame the key is held, so `ballnum` steps, wraps, is saved to PlayerPrefs and instantiates a fresh ball on every frame. Nothing keeps a reference to what `Start` or `Update` instantiate, so every ball ever spawned stays in the scene. There are two causes, and I have to fix both. I'll switch to `Input.GetKeyDown`, which fires only on the frame the key goes down, so a held key steps once. I could have added a cooldown timer or a "was pressed last frame" flag, but `GetKeyDown` already expresses exactly that. For the piling-up balls, I'll keep the spawned instance in a field and destroy it before instantiating the replacement, both in the arrow branches and by assigning the one spawned in `Start`. Reusing a single object and swapping its mesh isn't an option, because the prefabs in `balls` are whole GameObjects. The wrap logic and the PlayerPrefs writes stay as they are.

The test should set a starting ball and hold each arrow for several frames, then release. After each step it should check that `ballnum` and the saved "balls" value moved by exactly one, with wrapping. It should also count the instances per ball and check that only the chosen one exists, from the first frame onward.